In the change-rates (改房价) screen, when a stay has been saved at an activity's price (活动房价) and the in-house list is loaded again, the row does not show which activity it is on. NewAgreementAndPrice reads the row's UOrder.event_name, and that value comes back empty even though the hand-price flag and the activity code were saved. Staff need to see the stay's current activity so they do not reprice it without knowing what it already has.

The order model already exposes the joined display names for agent, unit and standard, MediName, UnitName and StandardName, through underscore-prefixed pass-through properties: _medi_name, _unit_name and _standard_name. Those names are probably what the result mapper binds columns to when SearchAllOrderRela fills OrderRelaModel.UOrder. The existing deposit test confirms those three names come through. event_name has no such alias. If the query returns the activity name as _event_name, the mapper has nothing to write it into, so event_name stays null. That fits the symptom: _is_handprice survives the round trip and the activity name does not.

The smallest fix is a fourth alias, _event_name, that gets and sets event_name, the same way as the others. I would rather do this than give the view its own lookup of the activity by _activity_code. That would add a second query per row and a second source of truth for a name the order search should already carry. I still need to check that SearchAllOrderRela actually selects the event name under that column name for in-house rows. If it does not, the alias alone changes nothing.

The test should cover the real path. It creates an enabled event with a room-price rule for the room's type and checks in a stay. It loads the order, sets _is_handprice to 2, the event's _event_code and the activity price, and saves it with UpdateorAddUOrder. Then it lists the order again, picks the row with _in_state "3", and asserts that the hand-price flag is 2 and event_name equals the event's unique name. The unique name keeps the test from passing because of another activity's data.